The viewport's Render can run before the first update has completed. At that point there is no captured camera yet, and it crashes with a null reference exception. Rendering that happens this early should simply do nothing until a camera is available, so the viewport doesn't crash.

Today the update path sets _updateInvoked and then captures _camera from Renderer.Systems.Cameras.ActiveCamera. Render checks Renderer.IsInitialized, Context.IsFrameReady, _camera.IsValid and _disposed, in that order. If Render fires before any update has captured a camera, _camera is still null, and the IsValid access throws. The existing comment even documents this as a known hazard.

The smallest fix is a null check on _camera just before IsValid in the same early-return guard. Because the || evaluation short-circuits, IsValid is never touched when the field is null. That matches how the method already bails out on a frame that isn't ready or an invalid camera. I also update the comment so it says Render does nothing rather than throws.

Render may also be reached after _disposed is set. The _disposed check comes after the camera checks, but a null camera now also returns early, so the order doesn't matter there. A test should call Render with an initialized renderer and a ready frame but no update yet, and assert it returns without throwing or drawing.